Several public names in the notes-processing data layer are misspelled, which makes the code harder to read and search. The cancel-invoice repository method is spelled with "Incoice", the XML header builder is "XmLheader", and the invalidation-status query is "Inutillzacao". These typos spread to every caller. We want them spelled correctly everywhere they are declared and used, with no change in behaviour, so the names match what they mean.

In the business class that handles the NFC-e returns, three branches call NotasRepositorio.ExecLxCancelIncoice with the result of ConsultaUltimoStatusNota(nota). They are the "CPC" case, the cancellation-protocol path and the "A" invalidation case. The repository method itself is declared with that misspelling. It is a plain typo for "Invoice" and has no meaning of its own. Related typos sit nearby: XmlRepositorio.XmLheader is called from the consulta flow, and Queries.QueryAtualizaStatusInutillzacao is used in the invalidation update. I am fixing these in the same pass so the data layer stays consistent.

I rename the declarations and update the call sites in the same change rather than add correctly spelled wrappers next to the old names. Wrappers would leave the typos in place and double the surface. These types are probably used only inside this project, so a direct rename is cleanest. It is purely mechanical. Argument lists, return values and the surrounding logic, including the AtualizarStatusCancelamento and AtualizarStatusInutilizacao guards, stay as they are. I still need to search the whole solution for any remaining references to the old spellings, including the declaration in the Queries class and any reflection or string-based lookups. A leftover reference would break the build, and a string lookup would fail at runtime. No new behaviour needs a test. A clean build plus the existing cancellation, invalidation and consulta paths still running is enough.